The keyboard key controls leak GDI+ objects every time a key is laid out or resized: regions, paths, matrices, fonts and brushes pile up. On the L-shaped Enter key this includes the notch region, the replaced control region and the border path. Each layout should release whatever it replaces, so handle counts stay flat in a long-running on-screen keyboard.

On each layout pass, the Enter key builds its region, cuts out the notch with a temporary Region built from exRect, and assigns the result to this.Region. The notch region is never released. The region it replaces is dropped without being disposed, so every resize leaves GDI+ objects behind. The GraphicsPath for the border is handed to ShapePath and then simply dropped. I wrap the notch in a using block, since Exclude needs it only for the call. I keep a reference to the old this.Region and dispose it only after the new one is assigned, and only if it is not null, because the first layout has no previous region.

Disposing path right after assigning ShapePath is correct only if that setter copies the path rather than keeping the reference. I still need to check this in the base class. The same pattern goes into the other key shapes. They also dispose their transform matrices and release old path arrays, fonts and brushes before replacing them. A test should resize a key many times and check that GDI handle counts do not grow, and that painting and hit-testing still work afterwards.